The inventory UI test blocks input by calling `ui.BlockInput(1f, true)` directly. Game content blocks input through a reaction on an interactable. The test should trigger the block the same way, so that it covers the reaction path players actually go through instead of a UI method shortcut.

Right now the test removes the key, checks that one slot remains, and then calls `ui.BlockInput(1f, true)` straight on the UI. After that it taps "Coin", expects nothing to be selected, and runs one second. None of this goes through `BlockInputReaction`, so a broken reaction wiring would still pass. Other tests are moving to a shared `Scenes.Reactions` helper. That helper builds a `ReactionCollection` on an inactive object and then activates it, the way an Interactable does, so the reactions get set up on their first frame.

I want to use that helper with a `BlockInputReaction` whose `Duration` is 1f. I create the collection before `RemoveItem`, so the frame that already runs after removal also covers the collection's first-frame setup. Then I call `React()` and run one more frame before tapping, because the block may only take effect after a frame. The test should still show that the tap selects nothing while the block is active. Whatever follows the one-second wait probably needs a check that input works again.